Workstation state logging is currently a stub. Saving a log entry does nothing. Asking for a PC's last known state always returns an empty default entry. Asking for the history of a location over a time range always returns nothing. As a result, occupation history is never kept and interval reports have no data.

Log entries should be stored in and read from the Oracle database named by the "Oracle" connection string in the config. The provider is taken from that entry's providerName. The last-state lookup should return the newest stored entry for a PC, or a default entry when the PC has none. The history should come back ordered by PC and then by time.

Right now every method in this data-access class is a placeholder. `Create` has an empty body. `GetLastLog` hands back `new LogItem()` whatever `rootId` and `pcId` it gets. `GetItems` returns an empty list for any range. `ReadRow` takes no arguments and builds a default `LogItem`. Underneath all of this, `ConnectionSingleton.Connection` is typed as a string and always returns `string.Empty`, so there is nothing to open even if the queries existed.

The connection is the first thing to fix. I'll retype `Connection` as a `DbConnection`. Each time it is read, it creates a new connection, assigns `ConnectionString` and opens it, and the caller disposes it through `using`. To create it I'll use `DbProviderFactories.GetFactory` with a provider invariant name, rather than referencing Oracle client types directly. That keeps the library free of a hard dependency on one driver, and the provider can be chosen in configuration. The name comes from the `ProviderName` of the existing "Oracle" connection string entry. I'll expose it as a new config property and set it on the singleton next to `ConnectionString` during initialization. If the provider isn't registered, `GetFactory` will throw on first use. That fails loudly, which seems better than failing silently.

For the statements I'll use parameters written with a leading colon, which is Oracle's style. A small helper creates the parameter, sets its name without the colon and adds it. Parameters are added in the order they appear in the SQL text. That matters because Oracle's managed provider binds by position by default, so I don't want to depend on name binding. `Create` inserts root id, PC id, time and state into the log table, with the state stored as its integer value. `GetLastLog` selects one PC's rows newest first and keeps only the first row read. If there are no rows it still returns the default `LogItem`. I'm keeping that on purpose: the caller probably compares a new state against the last one, and a default entry means a first NotSet state is not written. I'll note that in a comment. `GetItems` orders by `PC_ID` and then `LOG_TIME` because `IntervalsPreProcessors` expects that order. Getting the ordering wrong there would quietly break interval building.

`ReadRow` will take the reader and build the item with the four-argument `LogItem` constructor; I still need to check that its parameter order is root, PC, time, state. Oracle returns NUMBER columns as decimals, so I'll go through `Convert.ToInt64` and `Convert.ToInt32` rather than direct casts. The state integer then gets cast to `WorkstationStatusEnum`, which means importing the MiniLanmelio namespace.

There are a few edge cases. `BETWEEN` includes both ends, so an entry stamped exactly at `from` or `to` is returned. If two rows share the same `LOG_TIME` for a PC, "last" is ambiguous and the database decides which one comes first. `GetLastLog` also fetches the whole sorted result and reads only one row. That is fine for now, but it could be tightened later if the table grows. DateTime precision is another point: the round trip through the DATE or TIMESTAMP column may drop fractions of a second.

Tests should cover four things. Writing an entry and then calling `GetLastLog` should return the same root, PC, time and state. A PC with no rows should get a default `LogItem`. `GetItems` should return rows grouped by PC in ascending time and include the boundary times. Every `WorkstationStatusEnum` value should survive storage unchanged.